The crazy-gacha panel reads activity state against the wrong values. Sub-event tabs appear only when the time check says "before start", not when the sub-event should be shown. The draw button compares the open state to a value that does not match what the activity manager reports. Draws should be allowed only while the activity is open, and tabs should follow the shared show rule.

Today the tab loop gives a sub-event a tab if `subInfo.times > 0` or if `NotNarrowActivityOpenRange` equals `ActivityTimeType.BeforeStart`. So a sub-event that is open now, and that the player has not drawn in yet, gets no tab. The draw handler stores `GetActivityOpenState(activityInfo.id)` in an `ActivityState` and checks it against `Opening`. Other panels check the same call against `Runing`, `In`, `Ok`, `START` or `ACTIVITY_STATUS_OPENING`. That many names probably means the callers no longer agree with the manager's real return type. I want to align these callers with one open-state value, `ActivityOpenState.Activity`, and one show-state value, `ActivityShowState.Show`, rather than patch in a local mapping or a cast. A sibling list for the same handler already intends "listed if used or currently open".

The `times > 0` branch stays, so used sub-events keep their tab after they close. Tabs are still packed by index with leftovers hidden. Here the show-state is written with an `Enums.` prefix. Why it is qualified that way is unclear, so I'll check it resolves to the same type the other files use. The other callers of `GetActivityOpenState` and `IsShowActivity` need the same update. A test should pin two things. An open, unused sub-event gets a tab. A draw attempt after the activity ends shows "活动已结束" and sends no request.